IsLicencedByUrl is stricter than the activation page. A key that the activation page accepts and stores for a site collection, site or farm can still be reported as unlicensed for that URL. This happens when the key was accepted against a different scope's ID or against this machine's MAC address. Licensed installations then look unlicensed. The URL check should accept exactly the keys the activation page accepts.

Today IsLicencedByUrl walks the site-collection, site and farm scopes. For each one it reads the key stored under that scope's ID and passes it to IsValidLicence with that same ID only. The activation page is more lenient. It accepts a key checked against the site-collection, farm or site ID, or against GetMACAddress(). So a key stored under one scope but accepted for another ID, or for the MAC, fails here. If nothing matches, the method falls back to CheckTrial() when countTrial is set, and that part stays as it is.

I will compute the three scope IDs and the MAC once, before the loop. The registry is still read only under the three scope IDs, because the MAC is not a storage location. Each stored key is then accepted if IsValidLicence holds for any of the four IDs. I order the scopes site collection, farm, site, following the page's wording; the order does not change the result.

The existing test writes only a site-collection key, and it should be extended. A made-up key written under each scope in turn must still be refused, whichever ID or MAC it is tried against. It would also help to confirm that the activation page really tries the IDs in this set.